The update checker returns a generic transfer result whose fields are named Source and Target, which reads as if it describes a file copy rather than an update check. Callers cannot tell what "latest available" and "exactly matching pending update" mean. The result should carry clear, update-specific names.

Right now CheckForUpdates builds a TransferResult and fills Source with UpdateSelector.FindFirstUpdate and Target with UpdateSelector.FindExactUpdate for each manifest it downloads. Those names come from a type that seems meant for transfers, so anyone reading a caller has to remember that Source means "the first update found" and Target means "the exact update". That is a naming problem, not a behaviour problem: the selection calls, the downloader fallback, the URL override handling and the LastCheckUtc stamping should all stay exactly as they are.

I'd rather give the method its own result type with Latest and Pending properties than rename the fields on TransferResult. That type is probably used elsewhere, where Source and Target still make sense. The new UpdateCheckResult needs to exist with those two properties, and every caller that reads Source or Target from the check has to move to the new names. I still need to look for those callers. A test should confirm that Latest holds the FindFirstUpdate result and Pending holds the FindExactUpdate result for a known manifest.